Tests cannot drop a chosen scene object at a set spot. The example's scene builds its prefabs (bullets, enemies, parts, the hit effect) but keeps no handle on them once they are made. Tests need to reach each prefab by its name and instantiate it wherever they want.

Right now the Prefab helper creates a prefab with GameObject.CreatePrefab, tags it with its own name, gives it a Collider2D and returns it. The caller keeps it in a local variable during scene setup, so nothing outside that setup can reach it afterwards. The effect prefab is built separately and never goes through Prefab. The buttons dictionary already exposes the scene's buttons by name, so I'll add a matching public static prefabs dictionary. Prefab will record every prefab it makes under its name, and I'll add the effect by hand under "Effect". I prefer this to GameObject.Find because a lookup by name may also match live instances.

Since Load can run again for each test, assigning by index overwrites the old entry and never throws on a duplicate key. A test should instantiate "Enemy", "EnemyBullet" and "BombC" at a given point and check the expected count and behaviour.